Reaching the City monument unlocks two skins, a material skin and the City sounds, both keyed on the same source "City". The loadout's unlock count and hints then treat one unlock as two. Each unlock key should give exactly one skin, so the City monument should give only its sounds.

Right now MakeSkins walks Monuments and calls NewMaterialSkin for every UpgradeMonument, City included. The City sound skin also uses "City" as its source, so two skins share one unlock key. The MenuScene comment on SkinEntry even notes that skinName is unique while a monument's material and sound skins share a source. I'll skip City in that loop rather than give the City sounds a different source. The source has to stay the monument's name, since that is what unlocks it. The material skins keep alternating dark and light over the remaining monuments.

The header comment in this file lists MaterialSkins as "one per UpgradeMonument", so it needs to say City is excluded. The GameData and MenuScene comments need the same fix. A test should start the menu with only City unlocked and check that the loadout progress reads one out of the counted non-standard skins.